Interval strings such as ":INTERVAL 5S" or ":INTERVAL 5M" are not turned into the right millisecond value. The seconds form never keeps its value, and numeric parsing of both forms fails. Both forms should yield n seconds or n minutes in milliseconds, so the configured polling interval is honoured.

The prefix is stripped with `str.Replace("^[a-zA-Z:]+", "")`. But `String.Replace` matches that pattern as literal text, not as a regex, so nothing is removed. `Int32.Parse` then gets something like ":INTERVAL 5" and throws a format error. There is a second fault. The minutes check is a separate `if` with its own `else`, so after a seconds string matches, that `else` runs and overwrites `intervalMs`. The existing comment confirms this: only the nM form yields anything other than 1000.

I'm switching both strips to `Regex.Replace(str, "^[a-zA-Z:]+", "")` and chaining the minutes check as `else if`, so each form sets the value once. After stripping, a leading space remains (" 5"). `Int32.Parse` accepts leading whitespace by default, so I leave it. Very large n can still overflow the multiplication. Tests should pin ":INTERVAL 5S" to 5000, ":INTERVAL 5M" to 300000, and an unmatched string to whatever the final `else` assigns.